The test file comments still carry leftover planning bookkeeping. The header starts with "Jobs 11-20:" and one test comment starts with "rule:". These labels mean nothing to a reader of the tests. Strip them so the comments describe only the behaviour under test, matching the other test files being cleaned the same way.

The header comment of this game-scene test class opens with "Jobs 11-20:", a numbering that belongs to how the work was split up, not to what the tests check. The [Fact] on ReleasingTheLastHintUnlocksItsAchievement carries a "// rule:" prefix that adds nothing to "releasing the last hint unlocks achievement 17". The title and puzzle test files have the same noise: "rule:" prefixes, a "Jobs 21-29" header, and numbered section dividers like "---- 21 dial locks". I'm clearing them all in one pass so the style stays consistent.

I only drop the prefixes. I keep the descriptive text as it is, capitalising the header's first word so it still reads as a sentence. This is comment-only, so test names, assertions and behaviour are untouched, and no new test is needed. I still need to grep the rest of this file for other "rule:" or job-number remnants before calling it done.